Under Mono, the follow-up tabs window with the agenda never draws. The agenda sizes itself whenever it is resized, and the tab page hosting it keeps sizing it back, so the two fight endlessly. The window should settle once it goes idle, and a test should catch any return of the loop.

The Mono replacement for SetParent makes the form a non-top-level child, docks it with DockStyle.Fill, and adds it to the page. Docking makes the page lay the form out. frmListAgenda2 sizes itself on each Resize, and the page then re-fills it. Each side undoes the other, so the message loop never goes idle and the window never paints. Win32 SetParent does not lay the child out. The fix that matches it is to drop the docking and only place the form at Point.Empty, the way a maximized child sits under Win32. Adding a guard inside the agenda would instead leave every hosted form diverging from Win32 behaviour.

The existing test already checks that each stage form sits at Location Point.Empty, and that still holds. I will extend it. It finds the single frmListAgenda2, counts its Resize events, and calls Application.DoEvents. It asserts fewer than 50 resizes. At the 50th resize the handler removes the agenda from its parent, so a regression fails the test instead of hanging it.

Separately, in the documentation tab, llenarGrillaDocumentos runs even when DocumentosEnable is off and the documents page has been removed. That would index a missing page, so it needs the same guard that llenarGrillaF3101 already has. A test should also cover loading that tab with Documentos off.